Fault reports raised from the loot-split settings helpers use bare labels like "KeyRange" and "TrophiesPerPlayer". In the fault log these don't say which area of the mod failed. They should carry the area as a prefix so a report can be traced back quickly.

Three helpers in this class of Computer.AutoLootbag catch exceptions and pass a short tag to Faults.Report: "KeyRange", "KeyLeftAlone" and "TrophiesPerPlayer". After catching, the code falls back. The range helper returns Mathf.Max(100f, Plugin.ShareRange.Value), and the trophies helper returns false. That fallback behaviour is fine. The problem is only the tag. A bare name like "KeyRange" in the fault output doesn't say which subsystem produced it, and other parts of the mod may report under similar short names. I'll prefix each tag with "LootSplit." so the source is obvious.

I'm changing only the string literals, not Faults.Report itself. Adding a category parameter there would ripple through every caller. The control flow and fallbacks stay as they are. I should probably look at whether other Faults.Report calls in this class or elsewhere follow a dotted "Area.Name" convention, and match it. If Faults deduplicates or rate-limits by tag, the new names start fresh, which is harmless. A test would force an exception in one helper and check that the reported tag is "LootSplit.KeyRange" while the fallback value is unchanged.